Several identifiers across the client are misspelled or have vague names, such as the mission open-condition registration method spelled "Misison", a reward-package getter spelled "Packge", and locals named "success", "c" or "equem". They should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same.

The title scene controller loads the MissionOpenCondition table and passes each parsed row to MissionManager's registration method, whose name is misspelled as AddMisisonOpenCondition. That method just appends the condition to m_pOpenCondiList. I am renaming it in MissionManager, so this call site has to follow or the project won't compile. I am renaming rather than adding a correctly spelled alias, because a second name for the same method would only keep the typo alive. I still need to search the project for any other callers of the old name. The test that calls GetRewardPackgeComponent also has to move to the corrected name.

The other renames are local variables, like m_MissionValid and the controller reference called success, so they change nothing outside their methods. Nothing here changes behaviour. The existing ManagerTests checks, for example that m_pOpenCondiList.Count is 9 after loading, should still pass once the code compiles, which shows the open conditions are still registered through the renamed method.